Two tests in the scheduler test class set up the same way. One checks that mail already filed for a project is skipped. The other checks that the delete flag removes both newly fetched and already filed mail from the server. Each repeats the same three-step setup: deliver a "Drawing review" mail, run a project fetch, then clear the stored fetch details so the mail is picked up again. I want that shared setup expressed once, with a clear intent, so the tests stay consistent and are easier to read.

Right now MailAlreadyFiledForTheProjectIsSkipped and DeleteFlagDeletesFetchedAndAlreadyFiledMailFromTheServer each open with the same lines. They call Deliver with "Drawing review" addressed to ann@site.test with the Dated suffix and no attachment. Then they call Fetch for ProcessType.PROJECT with genokey 0 and delete flag 0, and then run Scalar("DELETE FROM FETCH_MAIL_DETAILS"). This setup files the mail once and then forgets the last fetched UID, so the next fetch sees the mail again and has to notice it is already filed. The duplication hides that purpose, and the two copies could drift apart.

I'll pull this into a private static helper, FileThenForgetLastUid. It takes the log string by ref so each test keeps accumulating into its own sLog, which the first test later asserts contains "Mail Already existing in Wrench". I'll add a short comment saying why the UID is forgotten. The sLog declaration stays in the test because the test reads it afterward. Parameterising subject or addressee doesn't seem worth it with only two callers that use identical values, so the helper stays fixed.

The order matters. In the delete-flag test, the second Deliver of "Site photos" has to happen after the helper, because otherwise the first fetch would file both mails. The assertions stay as they are: an empty return from Fetch, a DOC_INFO count of 2, and empty new and cur maildir folders. Both tests should pass exactly as before. This is a behaviour-neutral refactor, so no new test is needed.